Two spots in this view model are written more verbosely than they need to be. The extrapolated device-clock getter copies the stored time into a local, checks it for null, and calls GetValueOrDefault. The screen-orientation command wraps its conditional in extra parentheses. Tidy both so they read clearly, keeping the behaviour exactly the same.

The getter currently copies m_dtPoluxTime into a local nullable, returns null when it is null, and otherwise returns GetValueOrDefault() plus m_lSecondsSinceLoadedPoluxTime seconds. That is exactly what the null-conditional operator gives on a DateTime?: m_dtPoluxTime?.AddSeconds(...) yields null when the field is null and the shifted time otherwise, and it reads the field only once, just as the local copy did. I keep the existing comment about the clock never being re-read, because that behaviour doesn't change. The shorter form needs a C# 6 or later compiler. Since the project already uses async/await, that is probably fine, but I'll confirm the language version.

In the orientation command, the outer parentheses around the ternary are redundant. Dropping them leaves "G" for left-handed and "D" for everything else. No other code should need changes. A test could pin down that the time property returns null before a load and the loaded time plus the elapsed seconds afterwards.